Editing the focused style in the styles list fails on Mono. The code looks up ListBox's non-public FocusedIndex property by reflection, and Mono's ListBox has no property by that name. The lookup returns null and the edit crashes. The edit should work on Mono as it does on .NET.

The styles list cbStyles runs in MultiSimple mode, so several styles can be selected at once. To decide which one to edit, the code reads ListBox's non-public FocusedIndex property through reflection and casts the value to int. On .NET that works. Mono's ListBox names the same member FocusedItem, so GetProperty returns null and the GetValue call throws before the bounds check can run. The simplest fix is to try FocusedIndex first and fall back to FocusedItem. That keeps the .NET path exactly as it is and avoids switching on the runtime. I'm assuming Mono's FocusedItem is an int index. The existing cast depends on that, so I should confirm it. The check that idx is at least 0 and below Items.Count still covers the case where nothing has focus.

If neither property exists, the code still fails with a null reference. That is acceptable for now. A test running under Mono should focus a style, start the edit, and check that the right ListPathItem opens. The test harness already moves to a single STA thread for Mono, so this kind of test should fit it.